The client no longer builds against the current shared definitions. The CG packet serializer and the pages that handle its packets still use older names. They refer to `ContentsErrorCode.Success`, `RealtimeMatchType.GeneralMatch`, `CGGCPacketId` and ids such as `GCBuyCoinItemAns`, and to mixed-case `ShopType`, `UI_EffectType` and `ShopCategoryType` members. The serializer's namespace also disagrees with its other partial pieces.

The client should compile cleanly against the current enums and packet ids. The serializer should keep its existing rule of leaving default-valued fields off the wire, so packets still round-trip unchanged.

Right now the serializer is declared inside `namespace M2Share.Packet.CGPacket`. Its field writers skip the enum field when it holds a particular value: `ContentsErrorCode.Success` for the various answer packets and `RealtimeMatchType.GeneralMatch` for the match field. Nested writes and reads of `KeyValuePair` entries and of `GuildWarInfoData` go through the fully qualified name `global::M2Share.Packet.CGPacket.CGPacketSerializer`. None of these names line up with the definitions the rest of the project now uses. The error code member is spelled `SUCCESS`, and the packet id enum is `CGPacketId` with `GC_...PacketId` members. The pages that register handlers or compare results fail to build for the same reason.

The serializer is a partial class, and its other part also drops the namespace block. Every part of a partial type has to sit in the same namespace, so I am moving this file to the global namespace to match. The packet types themselves (`GCGuildWarInfoDataAnsPacket` and the rest) probably stay in `M2Share.Packet.CGPacket`, so a `using` for that namespace keeps their short names resolving. It follows that the self-references must become `global::CGPacketSerializer`; the old qualified path would no longer name anything. I could wrap the other part in the namespace instead. But I would rather not fight whatever other parts of the class already sit in the global namespace, which probably includes files not touched here.

The enum renames are mostly mechanical: `Success` becomes `SUCCESS`, `Red`/`Blue` become `RED`/`BLUE`, `Cash` becomes `CashShop`, `TownSet` becomes `TOWN_SET`, and the packet id constants are renamed. The match type check needs more care. The skip rule only round-trips if the omitted value is exactly what a freshly constructed object already holds. Otherwise a reader that sees no field 1 returns a different value than was sent. I am switching the sentinel to `RealtimeMatchType.None`, probably the zero member and the constructor default. As a result `GeneralMatch` is now written explicitly rather than dropped. I still need to confirm what the packet's constructor sets `MatchType` to. The neighbouring comment describes the old value and needs a look so it does not mislead.

One further compile problem shows up in the merged class. In the other part, `Read(null, __input)` for `SimpleQuestData` becomes ambiguous once all the `Read` overloads live in one type and several take reference types. Casting the null to `SytaVia.SimpleQuestData` picks the right overload without changing behaviour: it still creates a fresh object per list entry.

Beyond this file, the pages need the same renames. `PageSelectArtifactInfo` switches on the new `GC_UseManyCubeItemAnsPacketId`, compares against `ContentsErrorCode.SUCCESS`, and drops an unused `using GameDB`. `PageBuyShopItem` registers its three handlers under the new ids and uses the new shop, effect and category member names. There are probably more call sites in files I have not touched yet, so I will let the compiler list them rather than guess.

A test should pin down the skip-default contract. An answer packet with `ErrorCode` at `SUCCESS` should serialize without field 1 and read back as `SUCCESS`. A non-success code should survive the round trip. For the match packet, `None` should be omitted and read back as `None`, and `GeneralMatch` should now be written and read back intact. I would also round-trip `GCGuildWarInfoDataAnsPacket` with a populated list and a non-null `MyGuildWarInfoData`. That exercises the `global::CGPacketSerializer` nested calls and the merge-into-existing behaviour. A quest-list round trip with several entries checks that the disambiguated `Read` still yields separate objects.